On the user message page, delete and reply act on whatever message id arrives in the request, even if that message is not one of the messages listed for the current user. Both actions should only touch messages the user actually owns, and should otherwise report failure.

Right now the delete branch parses Request["id"] and passes it straight to tmsBll.delete. The reply branch parses Request["hdnId"] and calls tmsBll.reply with the filtered content. Neither checks that the id belongs to the messages this page loaded into dt for the user. The request value alone decides which row changes. I gate both calls on dt.Select("t_id=" + msgid) finding at least one row. Because msgid is already an int, the filter expression stays a plain numeric comparison. For delete, a missing id yields result 0, so the existing "result > 0" test sends it down the failure path. For reply, the && short-circuits, so reply is never called for a foreign id.

I reuse dt rather than adding an owner check to the BLL. The page already holds the user's list, and this keeps the fix local. I still need to confirm that dt is filled with the current user's messages before these branches run. If it is empty at that point, every action would fail. A test should check three things: a listed id deletes and replies normally, an unlisted id leaves the database untouched and shows the failure message, and a non-numeric id still lands in the catch.